The two comments menu items, Gestión Comentarios and Control Comentarios, open ComentariosTrabajador straight away, with no worker selected. They should first go through the worker search screen, INFORMACION, so a worker is chosen before the comments screen opens. The comments are per worker, so they need that context.

Right now GestiónComentríosToolStripMenuItem_Click handles both GestiónComentríosToolStripMenuItem and ControlComentríosToolStripMenuItem. It calls AbrirEnPanel with a new ComentariosTrabajador. That skips worker selection completely. The search path already exists: BuscarTrabajadorEnSYDANIAToolStripMenuItem_Click creates INFORMACION and already handles two menu items. I could write a new handler that opens INFORMACION and then ComentariosTrabajador. Instead I'll add the two comments items to the Handles clause of the existing search handler and delete the old handler. That way the open-once check through VerFormAbierto and the "already open" message work the same for every entry point. How ComentariosTrabajador gets opened after a worker is picked still needs a look inside INFORMACION. I'm not sure it does that today.

I'll update the summary comment on the search handler to say the comments menus route through it. Each menu item must be wired to exactly one handler after this, or the screen could open twice. A test should click each comments item and check that INFORMACION opens, not ComentariosTrabajador. It should also check that clicking again while it is open shows the existing message.